The preferences form's event handlers repeat the same ceremony each time they hand focus back to the owning window. They copy this.Owner into a throwaway local (parent, declared sometimes as Form and sometimes as System.Windows.Forms.Form) and then call Activate on it. The gamma handler stores the control value in a one-letter variable and wraps an already-float expression in a redundant cast. A sibling form repeats the local-copy pattern with f1, f2 and f3 before Invalidate. I want this noise gone so the handlers read plainly, while every stored setting and every focus hand-off behaves exactly as it does now.

Right now nearly every option handler in the preferences form ends the same way. It updates a TalkBack field, usually calls Update_Registry, then declares a local bound to this.Owner or plain Owner and calls Activate on it. The local has no other use and is never null-checked. Its declared type flips between Form and the fully qualified System.Windows.Forms.Form. Nothing is wrong behaviourally, but the pattern is copied into the transparency, clone-aligned, special-tool, render-quality, JPEG, mouse-leave, TIFF compression, blackpoint and groundlog handlers, and the inconsistency invites someone to suspect the variants differ.

The fix is to call this.Owner.Activate() directly, or Owner.Activate() inside the blocks that already use unqualified Owner. I keep each block's existing style rather than forcing one everywhere, so the edit stays minimal. I also leave the explanatory comment about needing an Owner in place. I considered pulling the repeated tail into a helper that updates the registry and reactivates the owner. Not every handler calls Update_Registry, though: spec_toolbox, renderBox and the mouse-leave handler only activate. A helper would need a flag or two variants, which adds more than it removes. Inlining the property access is the smaller, more honest change.

In gamma_control_ValueChanged, I rename g to gamma. The expression (float)(1 / (float)g) becomes 1 / (float)gamma, because dividing the integer literal by a float already yields a float. The comment explains that the reciprocal is stored and that the control's range avoids division by zero. That reasoning is unchanged, since the arithmetic is identical. The jpeg handler's (SelectedIndex + 1) * 25 mapping stays as is.

For edge cases: the old code would throw a NullReferenceException on parent.Activate() if Owner were null, and the new code throws at the same point, so there is no change in failure mode. I am deliberately not adding null guards. The comment states the form must be shown with an Owner, and silently skipping activation would hide a misuse. Evaluation order is also preserved: the registry write still happens before activation. The other form that invalidates its owner after the index accept, OK and cancel buttons gets the same treatment. The f1, f2 and f3 locals collapse into this.Owner.Invalidate(), keeping TalkBack.activeForm = 2 before it.

A test should pin down that each handler still writes the same TalkBack value and still activates the owner. I would show the prefs form with a stub owner, toggle each control, and check that the owner became active. For gamma, it should confirm a control value of 2.00 stores 0.5 and the range endpoints store the expected reciprocals. On the other form, the three buttons should each still trigger an owner repaint.